When the group settings are rebuilt, the group index list does not end up holding the individual index items. Lowering the group count also leaves the value list wrong: it drops a value that should stay and keeps extra ones. Both lists should match the configured groups exactly.

Two spots in this control model handle the group lists wrongly. When building GroupIndexs, the code creates a fresh ObservableCollection<DataSourceItem> and calls Add once with the whole tempGroupIndexs collection, instead of adding each of its items. The trim step is also wrong. When GroupValues.Count is greater than count, it calls RemoveAt(count - 1). That removes only one element, and it is the last one that should be kept, at index count - 1. Every surplus entry beyond it stays.

For the index list I'll add each item from tempGroupIndexs to the new collection using the ForEach extension in MiveVik.WpfCommon.Utils.Extensions. This file probably needs a using for that namespace. For the values I'll use RemoveRange(count, GroupValues.Count - count), which cuts the list to exactly count entries and keeps the first count values. That relies on GroupValues being a List<T>, which I should confirm. A test should check that shrinking from a larger count keeps the leading values in order and leaves Count equal to count. It should also check that GroupIndexs holds one entry per index item.